The cross-section point selection form no longer builds against the shared types it uses. The cross-section type, the job's structure type, the CAD line style and the CAD button type all use different member names now, and this form still refers to the old ones. The form should compile again and behave exactly as before: the right help page for each cross-section type, the same prev/next and composed-point handling, the dotted guide line, and the compact CAD button bar that the other stakeout forms now use.

Today the form branches on `RecordModuleData.FormCtrlXSectionType` in several places. `Use` picks the help id "so_road_point_csel", enables the prev/next buttons after the combo box is filled, and drives `GetXSection`. `NotUse` picks "so_road_point_usel", triggers the `CheckXSectionPresence` path that removes the composed point's construction height, and, when `StationNo` is -999, makes the presence check return false. A structure-type property returns true for `StructureType.RiverCoast` or `Bridge`. The guide line is drawn with `CadEntity.LineStyle.DotLine`, and the designer sets `CadButtonType.Normal`.

The cause is that those shared enums have been renamed, and this file was not updated with them. The help ids give the meaning. "csel" is the control-point cross-section, so the old `Use` is now `Control`. "usel" is the user-defined one, so `NotUse` is now `User`. The other forms in the same set already show the matching moves: `StructureType.PaviorRiver` stands where river-type members used to be, `Dimention_2D`/`Dimention_3D` replace the old dimension names, and `CadButtonType.TinyCadButton` is used on their CAD button controls. I will follow those names. The line style becomes `LineStyle.DOT`.

I am doing a straight rename, not rethinking the conditions. The job is to make this compile with the behaviour it already has, so every comparison keeps its shape. The help ids, the -999 station check, the `PaviorRiver`-or-`Bridge` test and the `SetPrevNextButton` call all stay as they are. The one spot where meaning could quietly shift is the structure-type property. I am assuming `PaviorRiver` is the member that now covers what `RiverCoast` meant, since the neighbouring forms map their river-type checks onto it too. I still want to look at the `StructureType` definition to confirm nothing else should be included. The button-type change from `Normal` to `TinyCadButton` is also a deliberate layout choice, made to match the other forms. It is not strictly forced, and I should check that the resources for `cadButtonControl` still fit the smaller bar.

Edge cases come down to the switch. A mistake in mapping `Control` and `User` would swap the help pages and, worse, send user cross-sections down the `GetXSection` index path or run the construction-height deletion on control sections. The `default` branch stays in place for any other value. The comment above the -999 check still says "NotUse", and the wording could be brought in line later. Other files that reference these enums, such as the results and list forms, are being updated alongside this one. Anything else that uses the old names still needs a search before the build is clean.

For verification, the solution must build first. A test should then pin down four things. The `Control` type yields "so_road_point_csel" and enables prev/next. The `User` type yields "so_road_point_usel". A `User` section with `StationNo` -999 is reported as having no cross-section. A job with `PaviorRiver` or `Bridge` should make the structure-type property true, and other types should make it false.